The menu-enabling logic in the SOM Analyzer main form gates the SOM parameters, acceptance and iterator menu items by casting the acceptance level to an integer and comparing it to bare numbers. This is hard to read and breaks silently if the enum's values are reordered or renumbered. The checks should express the required level by name, with no change in behaviour.

Right now somParamsToolStripMenuItem, somAcceptanceToolStripMenuItem and somIteratorToolStripMenuItem become enabled when somParams is non-null and (int)somParams.uiParams.accLevel is at least 1, 2 and 3 respectively. Those magic numbers carry the meaning of the Data_Mediator.AcceptanceLevel enum, but a reader can't see which stage each one stands for. If the enum members are ever shifted, the menus would quietly unlock at the wrong stage.

I'll compare the enum directly against named members: DataSelection for the parameters menu, InitAndTrain for acceptance, Acceptance for the iterator. C# allows relational comparison on enum values of the same type, so no cast is needed. Before relying on this, I still need to confirm in the enum definition that DataSelection, InitAndTrain and Acceptance really have the values 1, 2 and 3, or the behaviour changes. The null checks and the other menu toggles stay as they are. A test should check, for each acceptance level, which of the three items end up enabled, and that all three are disabled when somParams is null.